The glass effect setting is handled with two different sets of names. The settings view model speaks of "not set", "none", "blur" and "acrylic". The window controller uses a different set, and it treats "none" as if it meant "not set". As a result, the settings screen and the tile windows can disagree about which effect is chosen, and the two halves do not fit together cleanly. I want a single vocabulary for the effect type, shared everywhere. A config with no explicit type should still fall back to the older UseAeroGlass flag in both places, and an explicit None, Blur or Acrylic should be respected as chosen.

The three radio-button properties in the view model, IsGlassNone, IsGlassBlur and IsGlassAcrylic, read _config.AeroglassEffectType against AeroGlassType.NoSet, None, Blur and Acrylic. When the type is NoSet, the None and Blur getters fall back to UseAeroGlass: false reads as None and true reads as Blur. Acrylic is only ever taken from the type itself. Each setter acts only on true. It clears UseAeroGlass, stores a concrete type and raises OnPropertyChanged, so the deselected buttons' false values are ignored.

The controller that shows tile windows works from a different picture. It checks the type against NONE and, if it finds NONE, derives BACKDROP or NONE from UseAeroGlass. So NONE serves as its "unset" sentinel, and its blur member has a different name. The two sides need the same members, with a real unset value separate from an explicit none.

I am settling on UNDEFINED, NONE, BLUR_BEHIND and ACRYLIC. In the view model this is a rename only: each getter's condition and each setter's behaviour keeps its current shape. In the controller, the sentinel check moves from NONE to UNDEFINED, and the derived blur becomes BLUR_BEHIND. The per-tile UseAeroGlass override stays as it is. A tile forcing true while the type is NONE still passes NONE to EnableBlur. Separately, EnableBlur is becoming an extension on Window, so its call sites can use either form. Other places that name the old members, such as wherever the enum is declared, anything that switches on it, and probably the config loading code, need a look. If the config stores the enum by name, existing files that hold the old names may no longer load, so I need to check how it is serialized.

Tests should cover these cases:
- With the type UNDEFINED and UseAeroGlass false, IsGlassNone is true and IsGlassBlur is false. With UseAeroGlass true, the reverse holds.
- IsGlassAcrylic stays false in both of those cases.
- Setting each property to true leaves UseAeroGlass false and stores the matching concrete type. Setting it to false changes nothing.
- On the controller side, UNDEFINED with UseAeroGlass true resolves to BLUR_BEHIND, and an explicit NONE stays NONE.